The automation server code references Bejeweled-specific UI widgets and app plug-ins directly, so it can't compile outside that game. We want it to build and keep working in projects that lack those game widgets or plug-ins, while Bejeweled keeps its current behaviour.

When this code builds an object's Name, it checks for game widget components such as SelectARecipeWidget in a chain of else-if branches. It also appends clipboard text for "ErrorDialog" objects through Bejeweled.App.Instance.PlugIns.GetTextFromClipboard. Both hard-wire types that exist only in the game, which is the reason the automation code won't compile anywhere else. I'll wrap the widget branches in a GAME_UI_WIDGETS define and the clipboard lookup in APP_PLUGINS. When the widget branches are compiled out, the chain falls straight through to the else branch, which uses the trimmed gameObject.name.

I prefer compile-time guards to runtime reflection checks because the missing types wouldn't even resolve otherwise. Two separate defines let a project have one feature without the other. The #if and #endif must sit around the whole else-if branches so the if/else chain stays valid either way. The slide, scroll and tap handlers need the same treatment for DragHandlerHelper and the IntroPage controllers. Tests should build with and without each define and check that Name and Text come out unchanged when both are set.